The version-ordering code in OfficialServerJarProviderService is hard to read because of its cryptic local names, and related code elsewhere has misleading names, such as a JSON exception alias and an out variable called "response". Rename these so the intent is clear, with no change in behaviour.

The segment comparison in OfficialServerJarProviderService reads corresponding parts of two version arrays, taking null when a segment is missing. It tries to parse each part as a long. If both parse, the numbers are compared. If only one parses, the numeric side wins. Otherwise it goes on to the null and string cases. The logic is right, but the names get in the way. xNum sounds like it holds the number, when it is really the TryParse success flag, and nx and ny hold the parsed values. I'm renaming them to xIsNumber, yIsNumber, xNumber and yNumber so the boolean and the value can't be confused.

This is a pure rename, so no comparison or branch changes. In LauncherSelfUpdate the same cleanup applies. The out variable from LauncherSemVer.TryParse becomes installed, because it comes from HighestInstalled and is not a response. The JournalRead alias goes away in favour of plain JsonException. I should check that System.Text.Json is already imported there so JsonException still resolves. Any existing version-ordering tests should pass unchanged. A test that pins numeric-versus-non-numeric ordering, and one where a missing segment is null, would confirm nothing moved.